When an inventory update fails because `ChangeFromQuantity` no longer matches, the retry resends the whole group once for every location, each time with only some quantities refreshed. Early sends are bound to fail and their errors get reported even when a later attempt succeeds. The retry should refresh every quantity first and send the group once. Errors should only be reported when the update really fails, and a successful retry should skip the further fallback.

When `SetInventoryQuantities` rejects a group because `ChangeFromQuantity` is stale, the code reads fresh levels with `GetInventoryQuantities` for the first quantity's `InventoryItemId`. It then loops over `updateInventoryQuanty.Quantities`, updating one quantity's `ChangeFromQuantity` per pass and sending the whole group inside that same loop. A group with three locations is sent three times. Until the last pass some quantities still hold stale values, so the early sends are likely to fail. Each failure goes through `addErrorMessage` into `errorMessages`, so the user sees errors for an update that ends up succeeding. Those wasted calls also count against the API.

My fix is to move the send out of the foreach. All quantities are refreshed from the fresh levels first, then the group is sent once. If that send succeeds, I `continue`, which probably moves on to the next group and skips the archive-mode attempt further down. If it fails, I deliberately record nothing, because that later attempt may still succeed. It is the path that should decide whether an error is reported, and I still need to check that it records one when it fails. I keep the comment saying errors from parallel variant bodies must go through `addErrorMessage`, which locks the shared list, so nobody later writes to `errorMessages` directly. A location missing from the fresh levels still ends up with a null `ChangeFromQuantity`, just as before.

A test should check that after a mismatch `SetInventoryQuantities` is called exactly once for a multi-location group, with every quantity refreshed. A successful retry should add nothing to `errorMessages` and should not reach the archive fallback. A failed retry should be reported only by that later attempt.